When a CQNS PDF bank statement prints the customer name and the card/passbook/account number on the same line, the import reads it wrong. The name comes out with the account label and number stuck to it, and the account is never picked up. Such statements should yield the clean name and the account number separately, so imported flow data gets attributed to the right account holder.

In the CQNS PDF extraction strategy, each row's text has its commas removed and is then matched against two patterns. `nameRule` is "客户名称:(?<账户名称>.*)", a greedy capture that runs to the end of the line. The account pattern is only tried in an else branch, when the name pattern does not match. If "客户名称:张三 卡/折/账号:6217001" sits on one row, the name swallows everything after the colon and the account branch is skipped. So `account` keeps whatever it held before, probably an empty string.

I'll fix both halves. The name capture becomes lazy and stops at a lookahead for "卡/折/账号" or end of line, so a name alone on its row still reads as before. The else-if becomes a plain if, so the account rule runs on the same row text. I could instead split the row on the label before matching. The lookahead keeps the change inside the regex, and the existing Trim still cleans the trailing space. One edge case: a row holding only the account label never matched the name rule anyway, so it behaves as it did.

The test should go through the strategy, not the regex. It feeds four text chunks at one baseline and increasing x positions ("客户名称:", "张三", "卡/折/账号:", "6217001") and checks that the resultant text is "6217001,张三". The chunks have to be built through the iText stub's non-public TextChunk and TextRenderInfo constructor, which needs reflection. The exact output format should be checked against what GetResultantText emits.